The Meituan settings screen cannot start an item sync for the selected store, and its cancel button has no action behind it. Staff should be able to pick a bound store, start a sync, and then see that task in the monitor with its status and running time. Cancel should close the settings window, the same way a failed load already does. If the sync cannot be recorded, staff should see the error message, and the monitor should stay as it was.

Right now this part of MeituanConfig only has RunMonitorTaskForCurrentBranch. The monitor already reads the branch's sync state through GetItemSyncObject and shows its Current task. Starting a sync therefore comes down to writing a new Current task into the branch's item_sync_info. First I take monitorInfo.OnlineBranch, which is another name for CurrentBranch, and return at once if nothing is bound. Then I re-read the branch with db.GetBranchInfo using the store's Meituan shop code. I fall back to a new TOBPItemSyncInfo when none is stored yet, and set Current to a task with a GUID batch number, the current time as start time and status ItemSync. I serialize that back and save it with db.UpdateItemSyncStatus. The JingDong screen does the same write and then calls RunMonitorTask. Here I instead set monitorInfo.Status to a new MonitorStatus holding the freshly read branch, probably so the existing monitor loop shows the new task. Whether that alone refreshes the display still needs a look. For cancel, SwitchBackMain closes ParentForm, and Page simply returns the view for the pieces that refer to it.

There are edge cases. The new task overwrites any task already in Current. A null branch coming back from the database is not handled and needs checking. A test should cover three things. With no bound branch, nothing happens. When the update fails, the message box appears and monitorInfo.Status is unchanged. When it succeeds, item_sync_info holds a Current task with status ItemSync, a start time and a non-empty batch number.